Several calls that build robot command packets wrap small literal numbers in needless (byte) casts, along with similar clutter elsewhere. This makes the packet-building code harder to read. The calls should be tidied up while the bytes sent to the robot stay exactly the same.

In the shot handler and the wrist scrollbar handler, the calls to RobotEngine.CreateData pass literal constants such as 65, 1 and 3 with explicit (byte) casts. When a parameter is a byte, C# already converts an integer constant that fits in 0 to 255 without a cast, so these casts add noise and change nothing. I will drop them only on the literals. this.Weapons.Type and this.Weapons.Hurt are not constants, so they keep their (byte) casts. System.Convert.ToByte already returns a byte and stays as it is. The same clean-up is going into other files, for example the gear channel bytes 7 and 8 and a redundant ToString on CMD_Custom.

The main risk is overload resolution. If CreateData also has an overload that takes int or another wider type, a bare literal could pick that overload instead of the byte one, so I still need to check its signatures. A test should confirm that CreateData produces the same byte arrays as before for the shot packet (65, type, hurt) and the wrist packet (1, 3, value).